The date-handling code in TimeIndication is hard to read. The constructor and its helper take a parameter named "dateThings" and spell out the full System.Collections.Generic namespace on the parameter type. Validity's constructor has a PascalCase parameter that shares its name with the property and needs "this." to tell them apart. Please bring these names in line with normal C# conventions, with no change in behaviour.

Right now the TimeIndication constructor and the private static GetListOfDateParts both take a System.Collections.Generic.IReadOnlyList<string> called dateThings. The constructor rejects more than three entries with an ArgumentException. The helper copies each entry into a three-slot list that starts out as empty strings. The name says nothing about the contents, and the fully qualified type is noise. The file already uses List<string> without qualification, so the namespace should already be imported. I rename the parameter to dateParts, which matches the helper's name, and shorten the type to IReadOnlyList<string>.

In Validity the constructor parameter is called Valid, the same as the property. That is why the body needs "this.Valid = Valid". I rename the parameter to camelCase valid so the assignment becomes plain "Valid = valid", matching stateTxt. Callers pass these arguments by position in the usual case, but any caller using named arguments (dateThings: or Valid:) would break, so I want to grep for those. Behaviour is unchanged. Existing tests covering the over-three-parts exception and the padding of missing parts with empty strings should still pass as they are.